When I export gene results with map columns chosen, the columns come out shifted. Ticking Map 1 writes out the column before the first map column, ticking Map 2 writes what should be Map 1, and so on down to Map 13. The header row and the data rows are both shifted, so the file stays self-consistent but labels the wrong data. There is no box that exports the thirteenth map column. Each of the thirteen map checkboxes should export its own column, under its own header, so that exported files can be trusted downstream.

The export routine writes a header line and then one line per gene. For the header, each of ICMap1 through ICMap13 that is checked appends objGeneMap.arrHeaders at an index one less than the checkbox number, so ICMap1 reads index 0 and ICMap13 reads index 12. The per-row block mirrors that exactly, reading objGeneMap.arrGeneMapRow[ind].Map at the same zero-based positions. AddText and blnNeedComma take care of the separators, so the format itself is fine; only the choice of column is wrong.

The cause is an off-by-one between the checkbox numbering and the layout of the gene map arrays. The map columns the boxes are meant to expose probably start at position 1 in both arrHeaders and Map, with position 0 holding something else, most likely the gene identifier that the row is keyed on. Under the present indexing, Map 1 exports whatever sits at position 0, every other box exports its neighbour's column, and the column at position 13 cannot be reached at all. Since headers and values are shifted together, nothing in the output looks broken, which is why this is easy to miss.

The fix I intend is to move every index up by one in both blocks, so that ICMapN reads arrHeaders[N] and Map[N]. Both blocks must change together; fixing only the header would mislabel the data, and fixing only the rows would do the reverse. I considered folding the thirteen near-identical blocks into a loop over an array of the checkboxes with an index of i + 1, which the repetition clearly invites. It would be tidier, but it touches more structure than the bug needs. It would also have to interleave correctly with the later boxes such as ICMap19, which follow in the same sequence. I keep the explicit blocks and correct the numbers.

The edge case that matters is array length. With the shift, ICMap13 now reads index 13, so arrHeaders and every row's Map need at least fourteen entries. I need to check where the gene map is loaded to confirm that it allocates at least that many slots and fills position 13 from the source file. If it does not, ticking Map 13 would throw rather than quietly export the wrong column. I also want to look at how the boxes after ICMap13, ICMap19 among them, pick their indices. They should already follow the same convention as the corrected ones, or else they have the same problem, and I would rather know than assume. The checkbox captions are probably filled from the same header array, so those need a look too. They should show arrHeaders[N] for box N, to match what is exported.

Nothing else in this routine has to change: the comma handling, the stream, and the loop over ind stay as they are. Callers of the export are unaffected, since the file keeps the same shape and only the columns selected by these boxes differ.

A test should build a gene map with distinct, recognisable headers and values at every position, including position 0 and position 13. It should export with single boxes checked and assert that ICMap1 yields the header and values from position 1 and that ICMap13 yields those from position 13 without an exception. It should also assert that the content at position 0 never appears through any map box. One run with all thirteen boxes checked should confirm the column order and comma placement in both the header and a data row.